One expansion test is flaky. It hands the human player red lanterns by taking the first five from the shared red pile. If the AI moves first and takes red lanterns, that pile may not have enough left. The human should end up with every red lantern whatever the turn order, so the test's later assertions hold every time.

Right now the setup inside expansionMatch takes the first five children of match.LanternPiles[Colors.Red] and moves each into human.LanternPiles[Colors.Red]. That assumes all red lanterns are still in the shared pile. When the AI plays first it may already hold some red lanterns in its own LanternPiles. The shared pile can then have fewer than five, so the human's red count and the dedication outcome depend on turn order.

Taking a smaller number from the shared pile would not fix this, because the count still depends on what the AI did. So I'll collect every red lantern from all players, cast to ZenOfflinePlayer to reach LanternPiles, plus the shared pile, and move them all to the human. That includes the human's own reds, whose move is probably a harmless no-op, though I'll check that MoveTo behaves that way. I'll call ToList before moving so the loop doesn't enumerate children that are being moved out of their piles. A comment will explain why the AI's piles are included. The test should pass regardless of who plays first.